The filesystem wrapper spells its limits and media numbers as bare literals: three media slots, 60-character buffers for the current directory and entry names, media 0 meaning the removable card, and a 32000-byte read size repeated in the file viewer dialog. Nothing ties these values to the native library's limits or to each other. A deeper path, a different drive count or a changed read chunk would silently break directory refresh, card status or large-file reading. I want every such value to come from one named definition, matched to the native layer, with behaviour otherwise unchanged.

Today the class sizes `medias` with a literal 3, while its comment says it matches `rootDirs` and `mediaNames`. The path refresh, the parent refresh and the directory listing each make a `StringBuilder` of 60 characters. That buffer goes to `fsDirCurrent` or is filled with entry names, and the saved path is later passed back to `fsDirChange`. Media 0 is hard-coded as the card in three places: the "No Card" versus "Not Present" status choice in `RefreshDirectory`, `MarkDirty(rootDirs[0])` on mount, and `ClearDirectory(rootDirs[0])` after a successful unmount.

The 60 comes from an assumption written in a comment, not from the native side. If the library allows longer paths than that, a deep current directory or a long entry name would not fit the buffer. The saved directory would then come back wrong, and the tree would be left in the wrong place after a refresh. The literal 0 and 3 carry a meaning that only the comments explain.

I plan to size the buffers with `FSCalls.F_MAXPATH` and the media array with `FSCalls.MAX_DRIVES`, so both follow the interop layer's own limits. The card index becomes `(int) SelectMedia.SDCARD`, which names the intent and keeps the status choice, mount and unmount in agreement. I could add a private constant inside this class instead, but that would give the native limits a second home that can drift from the first.

The viewer dialog compares against 32000 twice: once to choose a single read over chunked reading, and once to spot the last short chunk. Both checks have to track the actual chunk size, so both move to `FsLib.readBufferSize`. If they disagreed, a file could be read in one call but treated as partial, or chunked reading could stop early. A file of exactly the buffer size is the boundary case: it takes the chunked path and ends with a call that has no data.

`rootDirs` and `mediaNames` still need a look, to confirm their lengths equal `MAX_DRIVES`. The comments that mention "three slots", "60 characters" and "media 0" will be stale afterwards and should be reworded. Tests should pin down four things:
- a refresh from a deep current directory restores that directory exactly;
- a missing card reports `F_ERR_CARDREMOVED` while other missing media report `F_ERR_NOTAVAILABLE`;
- mount marks only the card root dirty;
- a file of exactly `readBufferSize` bytes, and one a byte either side, displays completely.